The time card screen (f77ImgCartaoPonto) breaks when a person's schedule history has an entry with no start date, which is what happens when the employee has no admission date on record. The screen reads each history entry's date and converts it blindly, so an empty or non-date value fails and the month is not shown. The screen should load the month for such people like any other. The test suite should also cover this screen: a processed month displaying correctly for a person, and a search with no competence being refused with its usual message.

When the grid is filled, each day's row gets its schedule-history index in column 16. That index comes from walking List2, whose entries look like "n-dd/mm/yyyy-[code] ...". For each entry the code takes the ten characters after the first hyphen and compares CDate of that text with the day's date from DPP. The last entry whose date is on or before the day wins, and its position goes into column 16. Nothing guards the conversion. The start date probably comes from the admission date, so a person without one produces an entry whose date slot is blank or holds the next part of the string. CDate throws on that, and the whole fill stops.

The smallest fix stays inside that loop. I pull the substring into a local, sInicio, and compare only when IsDate accepts it. I thought about defaulting a missing date to some early sentinel where List2 is built, but that would change what the list shows the user and would touch whatever code fills it. Guarding at the point of use keeps List2 as it is and affects only the lookup. With the guard, an undated entry is simply not chosen by the comparison. I still need to check what column 16 holds for those days when no dated entry qualifies, so the "holds from the start" idea in the comment actually matches what the grid shows. I'll update the comment to say that undated entries are expected.

On edge cases: IsDate is locale-sensitive, as CDate already was, so dd/mm/yyyy parsing behaves the same as before for valid entries. A string like "[S16] ..." in the date slot fails IsDate and is skipped instead of throwing. Entries with real dates compare exactly as they do today, with the same inclusive <= test.

The tests need a realistic person. The shared Pessoa helper creates CPA_PESSOA, PESSOA_FISICA, PESSOA_FIS_FUNC and MATRICULA_EXTERNA rows, but no PESSOA_FUNC row. I'll add a PESSOA_FUNC row with pfuDtInicioContrato of 2020-01-01, and clear it first like the other tables, so the normal path has an admission date. Covering the undated path directly would need a person without that row. I may add that later. The main goal here is getting the screen under test at all.

For the display test I need a known schedule and a processed month. A small helper recreates schedule S16 in RGL_HORARIO, CPA_HORARIO and CPA_HORARIO_JORNADA, with 08:00–12:00 and 13:00–17:00 on every weekday value 1 to 7. It then writes CPA_IMAGEM_PONTO rows for days 1 to 30 of November 2025, using Compet. Only day 3 has punches 800/1200/1300/1700 and control flags 111100000000; every other day has zeros. The test opens the screen through mnuOperOpc item 7, sets txCompetencia to "2025/11", and calls CR_SetPessoa. It then reads row 3, columns 0 to 5 and column 17, plus row 4 column 2.

I'll pin the exact string: the date 03/11/2025, the weekday from CR_fDiaDaSemana(2), the four times formatted as 08:00, 12:00, 13:00 and 17:00, the date again in column 17, and an empty cell for day 4's first punch. This proves zero punches render blank and no message was raised. A second test clears the competence, types a badge, calls cmdBusca_Click, and expects "Competência inválida.". Both tests close the form afterwards.